The Batch out (one-day sales) report disagrees with the weekly report for the same day, and it cannot be printed. It reads the day's orders another way and counts every order type, so owners closing out a day see numbers that do not match the weekly figures for that date. It has only a Big Calendar and a Close button. Make the daily totals come out exactly as the weekly report counts that day: only DineOut, DineIn, Call-In and WEB orders, with the same buckets and pay types. Also let staff print the daily report on the configured receipt printer.

Right now getDailyTotals calls pullSlave_orders.firebase_read_all_orders for the date and walks every item of every order. It places each item by its PayType in the PayTypes list and skips unpaid items. It adds sale, tip, refund, discount, tax and fee into a DataTable whose columns are Type, the four pay types and Total. Nothing looks at OrderType, so any other kind of order lands in the daily figures. The weekly report leaves those out. That is why the two reports disagree for the same day. The daily parsing helpers, number for the money fields and Checkout_utilities.getAmount for the sale, are also separate from the weekly path, so the two could drift further apart.

I could keep the current read and add an OrderType filter. The totals would still come from a separate reader and separate bucketing code, though, and that is what let the reports drift in the first place. Instead I will read the day the way the weekly report does. I get the highest order number from pullSlave_orders.get_orderNumber, then loop from 0 to that number inclusive. Each number goes through Upload_Search_Click_dialog.Search_orders_fromFireBase_entry, which returns the order's rows. Rows whose OrderType is not DineOut, DineIn, Call-In or WEB are skipped. The rest go through Income_Weekly_Funcs.fillOrderPay into an EachPayTypeRecDef, so the pay-type bucketing is the weekly code itself. This means one search per order number, so a busy day is probably slower, but matching the weekly report matters more here.

For printing, Print_report already prints the weekly table through IncomeDGV, Date and Print_todayRepor. Its column names are Date, Types, Cash, CreditCard, GiftCard and Others, plus a Total column. The table builder has to use those names rather than the old "Type" and "Credit Card". I will turn the EachPayTypeRecDef into that shape. The table starts with a date row, then has one row per bucket: Sale, Tips, Sale & Tips, Refund, Discount, Sale Tax, Credit card Fee and Total. Each pay-type cell is rounded to two places, and the Total column is the sum of the rounded cells. The Total row stays sale and tips, less refund and discount, plus tax and card fee. The card fee should only show up under card. A Print button sends the grid and the picked day to Print_report, using the receiptPrinterName from FileUtilities.getUserConfig(configFilePath).

There are a few edge cases. A row with an empty PayType comes back as null from geDGVCell_returnNULL_if_Empty and goes straight into fillOrderPay. How that function treats null or unknown pay types still needs a look, because the old code simply skipped unpaid items. The columns are added without a type, so they hold strings. That is fine for display and printing, but it is worth checking against what Print_report expects. The date string comes from DateTimeUtility.getStringDay so it matches the weekly report's format. Printing also depends on the grid holding whatever the last load produced.

In another file, the default order slot myOrderArrayDef currently holds a single null entry. It has to become a real OrderArrayDef with empty OrderType, TableNumber, OrderNumber, CustName and CustPhone. That is probably because the per-order search path reads those defaults and would otherwise dereference null. The fields that search reads still need checking.

A test should use a day that mixes DineIn, WEB and some other order type across several pay types. It should check that the daily totals equal the weekly report's figures for that day, that the excluded type is left out, and that the Total row follows the formula above. It should also check the column names Print_report depends on, the leading date row, and that Print targets the configured receipt printer.